When the tiger is sent to a side's inner quadrant, it cannot reach a minion that is attacking the castle's wall on that same side. The minion keeps hitting the castle while the tiger stands idle. The tiger should claw and strike such a minion from the inner quadrant, so that summoning it to defend the castle actually protects it.

Right now the tiger's basic attack distance, its special attack radius, and the SpecialSkill attack radius are all 4. The inner quadrant of a side is about 9.2 units out, and a monster at the castle's wall is about 4.4 out. That gap is more than 4, so the tiger never engages the attacker. I'll raise all of these ranges to 6, in both the level-based config and the fixed summon values, and keep them in step so the claw and the strike cover the same reach. I'm not moving the quadrant positions. That would affect every summon, whereas the tiger's range is the thing that is too short.

In the test, I'll stretch the existing east scenario. I split the wait and spawn a monster at S 1, then confirm its monsterTarget is "_Castle", so it really is at the wall. Then I send the tiger south to quadrant S 1, wait, and assert that the monster's HP drops by more than 50. A single basic attack could not do that much, so it shows the tiger is striking it repeatedly or using the special.